In a PvP raid, villagers equipped on the attacking dino play no part in the fight. They should take the field as soldiers: each one uses her profession's figure, has HP and attack scaled by that profession's soldier setting, walks behind the dino, and attacks the nearest standing house. Her hits should land through the normal attack path and show their damage numbers. The battle should still end in a win, so equipped villagers actually count in raids.

Today the PvP game manager sets up the dino, the houses and projectiles, but nothing reads the dino's equipPeopleIds. The soldier_01 and soldier_02 fields are never filled from the equipped villagers, so those people are ignored. I plan a separate manager component next to the others. It walks the dino's two slots and skips -1 or unknown ids and professions that have no soldier prefab. For each remaining villager it instantiates the Soldier_<profession> figure. It applies the profession's soldier setting, or a neutral 1x multiplier when none exists, and places the soldier behind the dino. It returns one troop per slot, with null for an empty slot. The attacker has to be the replay's offensive tribe when a replay is being watched, otherwise the player's own tribe.

Soldiers need targets. Each game frame, before the actors step, any soldier that is idle, or still acting on a house that has fallen, is sent to the nearest standing house. Finding that house is a static helper on PVPHouse. Soldiers also need a Spine animation controller that steps the skeleton only once the game has reached GamePlay, so the attack's keyed hit event actually fires. The test equips Ayla, as profession 1 with 7 dps, in slot one only. It checks that soldier_01 has type 1 and soldier_02 is null, that a "7" float text appears, and that the game ends in a win with the Win panel showing.